The InteliChart payload classes still pull in the old save-validation rule sets and the DravaToMessage namespace, even though that validation is going away. This file should compile and keep working without depending on those namespaces, so the old validation code can be retired.

This payload file imports FrameworkBO.Server.InteliChart.Validation.SaveValidationRules, DravaToMessage, and a static import of SaveValidations.SaveUserDtoRuleSet. The sibling payloads for problems and social history carry the same kind of imports for their own rule sets. All of them are being dropped together, which suggests the save-validation rule sets and the DravaToMessage dependency are probably being removed or moved elsewhere. The cleanest fix is to drop the stale usings here rather than keep them pointing at namespaces that may no longer exist. FluentValidation and the Infrastructure, Interfaces and Models usings stay, so any validation still done in the file must resolve through those.

Before removing the static import, I need to check the body for unqualified rule-set members that it brought in, such as rule names passed to a validator. Anything that relied on it has to be rewritten or deleted. Other files that now import FrameworkBO.Server.InteliChart.Interfaces or new interface types need to build against this as well. The test I care about is that the project builds and the user payload's save path still behaves as before.